The visualizer UI tests leak settings into each other: one test restores defaults only at its own end, so a failed assertion leaves changed settings behind. Every test should start from default settings, and the modal-box helper must also catch boxes that open later, such as the update-check reply.

Right now the settings test calls Properties.Settings.Default.Reset() as its last line. That line only runs if every assertion before it passes, and the other tests rely on the fixture setting a few values by hand. I am moving the reset into the MainFormFixture constructor, before CheckForUpdatesOnStartup is turned off. Then each test starts clean, the hand-set defaults in the fixture become redundant, and the trailing reset in this test can go.

RunModal also has to change. Today its loop stops as soon as the action completes, so an asynchronous box, like the update-check result, is missed. It will instead keep waiting until every handler has had a box or the 20-second deadline passes. That breaks the close test here. With PromptToSaveSolutionsOnExit false, no box should appear, but it still passes UiThread.Answer(DialogResult.Cancel), so it would sit out the whole deadline. I am dropping that handler so the test still asserts that no boxes appear, that the form is hidden, and that MainFormTraceExecution is kept. Other RunModal callers with spare handlers probably need the same look.